The SMPP client form has several small faults. Its settings file is found by swapping every "exe" in the program's path, so a folder name containing those letters gives the wrong path. Any port above 32767 fails before binding. The About and error dialogs are only released when closed with OK. Worst, when the cancel or query action shows an error, the request is still sent anyway. Settings should load from beside the program, every valid port up to 65535 should bind, dialogs should always be released, and a rejected cancel or query should not be sent.

Today the constructor builds `configPath` from `Application.ExecutablePath` with `Replace("exe","config")`. That rewrites every lowercase "exe" in the path, directories included, not just the extension. `Path.ChangeExtension` changes only the final extension, which is what the comment's example already shows. On bind, `short.Parse(textBoxPort.Text)` caps the port at 32767 even though config stores it as a uint. Parsing with `ushort.Parse` covers the full 0–65535 range. An empty box or non-digits still throw FormatException, and I will update the comment to say so. I still need to check that `com.Port` accepts a ushort.

The dialog handling has one shared flaw. `Dispose()` sits inside the `if (DialogResult.OK == ...ShowDialog())` branch, so closing the About box or an error box any other way leaves it undisposed. I'll move `Dispose()` after the `if` so it always runs, and keep `Close()` where it is. In the cancel handler, and in the handler just below it that builds the query, the error block never leaves the method. Control falls through to `com.SendPdu(smppCancelSm)`, or to building and sending the query, after the user has been told something is wrong. Adding `return` after disposing the error dialog stops that. Whatever check opens the error box keeps its meaning; only what follows it changes.

Tests should cover several cases. A path whose directory contains "exe" should resolve to the right config file. Ports such as 40000 and 65535 should parse, and an empty port should still give FormatException. When the error dialog appears, `SendPdu` must not be called for either cancel or query.